The export and import UI tests fill in the file path by assigning the text of the path box directly. That skips the path the user actually takes, where the box's button opens a file dialog and the file is picked there. As a result, breakage in that dialog wiring goes unnoticed. The tests should choose the file the way a user does.

Right now the export test and the HTML import test set Find<ButtonEdit>(d, "SelectedFilePath").Text = file. Code behind the ButtonEdit's button is never exercised. That covers opening the dialog, any filter or initial directory it uses, and copying the chosen path back into the box. A test can pass even when the button does nothing. I want one shared helper in the test base, next to Find and Click, so every test picks files the same way. The other file's TXT import test gets the same treatment.

The helper clicks Properties.Buttons[0] with PerformClick. The dialog is modal, so a WinForms Timer has to find it while it is open. The timer looks for a visible form nested in CommonDialog, types the path into the editable ComboBox, and fires the AcceptButton. A chosen flag guards against acting twice. Afterwards the test asserts that the dialog appeared and that box.Text equals the file. This gives a clear failure when the button shows no dialog or drops the chosen path.